The GM command handler in GmManager is hard to read because of two names. The one-time guard for the "ca" grant is a boolean called `iso`, which says nothing about its purpose. The array produced by splitting the "id count" input is called `t`. Anyone reading or extending the cheat commands has to work out what these names mean. The names should describe their roles. Behaviour must stay exactly as it is.

In `Clike`, the `iso` field starts true. When the text is exactly "ca", it lets the block run that grants items 1010078 through 1010097 at 8888 each, and then it is set to false so later "ca" entries do nothing. The doc comment already explains this, but the name hides the intent, so I'm renaming it to `isFirstCa`. Farther down, when the input is longer than 7 characters, it is split on spaces into `t`, and `t[0]` and `t[1]` are parsed as id and count. I'm renaming `t` to `parts`.

This is a pure rename. No conditions, literals or ids change. I considered restructuring things, such as a loop over the twenty ids or a bounds check before reading the second element. I'm leaving those alone because they would change behaviour, and this change is meant to be safe to review at a glance. The field is private by default and the split array is local, so the rename probably touches nothing outside this class. Still, I'll search the project for other references to `iso` before relying on that. A test would confirm three things: the first "ca" still grants the twenty items, a second "ca" grants nothing, and "id count" input for a known id still adds the item.